The loyalty tests can set up programs and point history in the test store database, but they have no way to set up accelerators. Because of that, accelerator behaviour goes untested. That includes the rule that accelerators do not stack and that the largest active multiplier wins. I want tests for it to be possible.

The store test fixture already has helpers. AddProgram and AddHistory insert rows through Model, and the static Rule builds a (PointCollectionRule, value) tuple. Nothing in it creates an AcceleratorModel or its entries. The new engine tests need a happy-hour accelerator and a promo accelerator that are active now. I'll add a public helper to the fixture that takes (AcceleratorRule, string) tuples. It creates the accelerator through Model.GetNewItemAndInsert, names it "Accelerator" and gives it AcceleratorType.Promo. Then it inserts one AcceleratorEntryModel per rule, pointing at the accelerator's ID and holding the rule and the raw value.

I'm keeping the value as a plain string so callers can write it exactly as the editor stores it. For happy hour that's "day/from/to ticks/multiplier", and for a promo it's Promo.ConvertTo(). I won't route it through the WPF converter, which probably won't load under Mono. I won't add a companion builder like Rule, because callers can use Tuple.Create directly. The accelerator type is fixed at Promo, whatever rules it holds. The test should confirm that only the largest active multiplier applies.